Two bugs in card and part data. When a card's data has Required_4 or Required_5, the whole card fails to load and silently disappears. And GetDamage returns 0 at level 1 and wrong values above it. Cards should load reliably and damage should scale sensibly with level.

In the card loading loop, starRequireds is sized 3 but the loop runs j from 0 to 4. Any card whose Required_4 or Required_5 field has content writes past the end of the array. The exception drops that card from the loaded set. Cards have three levels, so the right fix is to read only Required_1 through Required_3. Growing the array to 5 would just store values nothing uses. With the loop bound matched to the array, extra columns are ignored rather than fatal. Whatever consumes starRequireds probably expects three entries, but I should check that.

GetDamage multiplies pi.damage by a truncated product, so level 1 gives 0. I'll make it base damage plus the truncated growth term. A test should check that level 1 returns pi.damage, that higher levels add the floored increase, and that a card with Required_4 or Required_5 data still loads.